When a user deletes a shipment, the DorriDor deletion logs have their levels swapped. A blocked deletion, where an active order with the same number still exists in DorriDor, is logged as Information. A successful deletion is logged as Error. The levels should match what actually happened, so that real failures stand out in the logs.

This handler checks the DorriDor order for the shipment number. If there is an order with an orderId whose orderStatus is not "cancelled", it builds a "could not be deleted" message, logs it through _logger.Information, and then throws a PXException, which cancels the deletion. In the other branch it logs "deleted by user… No active shipment" through _logger.Error. The two calls are simply in the wrong branches. The fix is to swap them. I won't change the messages, the condition or the exception, because those are correct. Only the severity is wrong.

The same swap happens in the sibling RowDeleting handler that builds SSDeleteNotify and SSNoShipmentsExist messages, so both paths stay consistent. The tests need new expectations. The blocked sales-order deletion should record a Deletion entry at level "Error". For SH000011, where one attempt is blocked and a later one succeeds, the expected level order changes from Information, Error to Error, Information.